When a workstation (poste de charge) is saved, the type picked in the type combo box is ignored. Editing a workstation never updates its type. Creating one always uses the constructor default of type 1. Users need the type they choose to be saved, both on create and on edit.

In the save path, the edit branch copies priorite and capacite from the controls onto currentposte. It then attaches currentposte to the context and marks it Modified, so every column gets written. typepostechargeid is never taken from mycombo, so whatever value the entity already held is written back unchanged. The add branch sets typepostechargeid from Mytypebid, and the existing comment says that field is set to 1 in the constructor. So in both cases the user's choice in the combo is lost.

My fix is to read mycombo.SelectedItem directly and pattern-match it to typepostecharge, rather than relying on Mytypebid being kept in sync somewhere. If nothing is selected, or the item is some other type, edit mode keeps the entity's current type and create mode falls back to Mytypebid, so a null selection cannot throw. Tests should check three things: an edit that changes the combo saves the new id, a create with a selection uses that id, and a create with no selection uses Mytypebid.